The headless menu builder does not yet produce windows that the game's own scripts can run against. In the grow cell, the story replay is wired only to the replay button, not to the picture it sits on, and the up buttons' disable overlays are left in whatever state they were built in. The arbeit, stock and power-plant cells get little more than a click target, so names, gauges, timers, tags, prices and locks are missing. The interior and shop cells probably wire the wrong button part. The grow, arbeit, stock and power-plant windows should build completely so tests can drive them without errors.

Today the menu builder makes each window from this one switch. The grow window comes from a private method of about thirty lines. Interior, shop, arbeit, stock and power plant all go through the generic List helper, which builds a grid, a spring panel and a cell prefab, and then wires the cell's buttons from (part, callback) pairs. For arbeit and power plant that pair is "img_Btn"/"OnClickEvent", and for stock it is "txt_Btn"/"OnClickEvent". Interior and shop use "img_Buy" with "OnClickEvnet". The unclear spelling belongs to the cell scripts, so I leave it as it is.

The trouble is that a single clickable part is all these cells get. ArbeitCell reads fields such as txt_Name, txt_PositionName, PromotionTween, img_Guage, txt_RmainTime, LockBackGround, obj_Tag, txt_TagMoney, Lock and txt_Lock. PowerPlantCell needs the button sprite, its labels, a price icon and the lock. With those fields left empty, the windows will probably throw as soon as they refresh. The grow tests fail on any "Error: " in the log, so that has to be fixed first. For interior and shop I'll switch the part name to "img_Use", which is probably what the cells' button actually is. That still needs a check against ShopCell.

I could keep pushing everything through List with more pairs, but these parts do not fit that shape. They include nested children such as the tag and its label, sprite arrays, a TweenScale on the position label, and sprites with fixed names like "Cell", "Gauge", "Icon_LevelUP01" and "Icon_Electric". Putting all of that into Menu would swamp the switch. Instead I'll move the grow window into its own static class and put the three gold windows into another one. They will share a small button helper, a lock helper and a generic window wrapper. The switch then only dispatches. Both new classes need the grid with its cell height, so Menu.Grid becomes public and is not copied.

For the grow cell itself, the replay should fire when the player taps the mouse's picture. I'll move GrowInfo/Btn_Replay under GrowInfo/Img, so the mark sits on the image, and wire "OnImgCleck" to the image rather than to the button. For each of GrowUpBtn, GrowUp10Btn and GrowUp100Btn I'll deactivate Img_Disable at build time. That way the state comes from the window's periodic money check and not from however the built object started. The 10 and 100 buttons stay hidden as before, but they still get the icon and the overlay setup, so unhiding them later needs nothing more.

A few edge cases matter. The disable check runs every 0.5 s, so a test has to wait after adding electricity before it looks at the overlay. A frame of income can arrive with the click, so the price assertion must allow for Electricity_Per_Sec. In the stock cell, the button is a plain object named "Btn" carrying the labels, unlike the img_Btn sprite in the other two cells. That difference comes from StockCell's fields, and I should confirm them before relying on it.

The tests should pin down the following. After money arrives, the wheel cell shows "Lv.1", the price label reads "100A" and the disable overlay is off. One short press pays 100 and moves the cell to "Lv.2" with the power text updating. Clicking the image replays the story. The unlock chain runs through the Tui tutorial event and level 10 of the previous mouse. The arbeit, stock and power-plant windows should each open and refresh with nothing logged as an error.